When "remontar financeiro" is checked and the customer's payment plan has no condition rows (for example "A COMBINAR"), rebuilding the installments crashes on a decimal division by zero. Such a plan should instead produce a single installment for the full amount, due today.

With a customer payment plan set (plano_pagto_cliente > 0), the code clears dtFinanceiro and loads the dias values from planos_condicoes. It then builds one installment per row, using total_parcela = dtcondpag.Rows.Count. If the plan has no condition rows, total_parcela is zero and dividing valor_total by it throws. The payment plan screen Ns_04_10 already treats an empty plan as one installment due today, so this screen should match it.

Rather than adding a separate branch for the empty case, I add one row with dias 0 to dtcondpag when it comes back empty. The existing loop then builds a single installment. The rounding-remainder logic stays untouched and puts the whole amount in that one installment. A test should give client 11 an empty plan, trigger a new record plus service lookup, and confirm exactly one financeiro row whose value equals txtTotalReceber (230,00).